The "rate us" or store link opens a broken Play Store page because the market URL has a duplicated "id=" in its query string. The store should open directly on the game's own listing so players can rate or update it.

The MARKET_URL constant in Define currently reads "market://details?id=id=com.jalriro.trafficracingescape.v1". The store parses the value of the id parameter as "id=com.jalriro..." rather than the package name, so the lookup probably fails and the user lands on an error or search page instead of the listing. The cause is a doubled parameter name. The fix is to keep one "id=" so the value is just the package identifier. The neighbouring MARKET_JALRIRO_URL uses a normal single "?id=" and stays as it is.

I am not changing how callers build or open the URL. They likely just pass the constant to an open-URL call, but that still needs a look. I also need to check whether "com.jalriro.trafficracingescape.v1" matches the real published package, since the billing IDs in the same class leave off ".v1". A test should check that MARKET_URL contains exactly one "id=".